The reload history detail screen stores the "Id" extra in a local variable called `intent`, in both `OnCreate` and `PopulateTable`. The value is really a row position used as an index into the usage history. The name misleads readers, so it should say what the value is. Behaviour must stay the same.

In `OnCreate` and again in `PopulateTable`, the screen reads the "Id" extra with `Intent.GetIntExtra("Id", 0)` and stores it in an int named `intent`. It then passes that int to `UsageManager.GetHistoryRecord`. The comment already says the extra is the clicked row position, used as an index into the usage history, and that record 0 is shown when it is missing. The name `intent` works against that comment, and it sits right next to the `Intent` property, which makes it easy to misread. I'll rename both locals to `position`. That is a pure rename: the key, the default of 0 and the lookup stay the same.

I'm keeping the two separate reads rather than lifting the value into a field. That would be a structural change beyond the naming problem. The same cleanup is worth doing in the other screens that misuse `intent`, `error` or `param0/param1` as names. No new test is needed; the existing history lookup behaviour should stay unchanged, including falling back to record 0.